The localized string keys in the shared resource class don't follow one naming scheme. Forms like the connection manager and the environment option pages look up captions with names like `ConnectionManagerForm_btnOkText`, where the control name and the property run together. Resource keys should follow a consistent Form_Control_Property pattern so that translators and tooling can map each string to its control reliably.

In `InitializeText`, the connection manager form sets the captions for its close, new, edit and delete buttons, its two labels and its own title from `CommonServicesRes` properties. Those property names glue the control name straight onto "Text", as in `ConnectionManagerForm_lbConnStrText`. The form title uses `ConnectionManagerForm_Text`, which doesn't say what control it belongs to. The option pages' `InitCaption` and `InitializeCaptions` methods follow the same glued pattern. The keys are being renamed to put an underscore between control and property, and `this` marks the form itself. I'm updating every call site to the new names, including `ConnectionManagerForm_this_Text`.

The close button keeps reading from the `btnOk` key, now `ConnectionManagerForm_btnOk_Text`. I leave that mapping alone because renaming the key to match `btnClose` is a separate concern. This file also gets a `using Devart.Shell.Common.Utils` directive. It is probably needed because `CommonServicesRes` now lives in, or is generated into, that namespace, and I should confirm that. Other forms that reference these resources have to change at the same time, along with the resource file and its designer class. Otherwise the build breaks on missing properties. A compile-time check covers most of this. A useful test still loads each form and asserts that no caption comes back empty, since a renamed entry in the .resx file could otherwise resolve to null.